The text field in the entity list crashes when it is given a null value. It also reports changes wrongly: an edit away from an empty or null start is never flagged as a change. Null should show as empty text, and any real difference in text should count as a change.

In this text field, OnSetValue puts value.ToString() into the Label with no check, so a null value throws. OnCheckChange tests string.IsNullOrEmpty on the initial value twice, which is a plain duplicate. A change is therefore reported only when the initial value is a non-empty string. Typing into a field that started empty or null is never flagged, and a null current value throws when ToString is called on it.

I will show null as "" in the label. For the change check I will compare System.Convert.ToString of both sides, which treats null as empty text. That is simpler than adding the missing null guards to the existing condition, and it also drops the requirement that the initial value be a string. Edge cases: null against "" counts as unchanged, and a non-string initial value is now compared by its text. Tests should pin down these cases:
- null → "abc" is a change
- "abc" → null is a change
- null → "" is not a change
- setting a null value leaves the label empty